The settlement (quyết toán) Excel export cannot be used as it stands. It refers to the settlement data type under the wrong namespace. It compresses the stored units data with a placeholder password, so the rest of the program probably cannot read that data back. Its error reports also do not say which routine failed. The export should build and write units data the program can read. Failures should name the routine that raised them.

Right now the export declares const_ as Zendaria.EtaData.cQuyetToan and assigns AppMain.DA.QuyetToans to it. The settlement class probably lives under Zendaria.ZendariaData, so I retype const_ to that namespace. I still need to confirm that by looking at the data assembly. The units string is turned into UTF8 bytes and passed to CompressFuns.CompressByte with the literal "YOUR_COMPRESSION_PASSWORD". Whatever later decompresses those bytes probably uses the program's real key, so the placeholder would produce data that never reads back. I replace it with the same literal the reading side uses. I keep it as a literal here instead of moving it into configuration, because that keeps this file consistent with how CompressFuns is called elsewhere. Both catch blocks, in _Export and Write_QuyetToan_PL03a, call mEEr.Report(ex) with no context.

I pass a "module.routine" string to mEEr.Report so a report points straight at the failing writer, rather than leaving someone to dig through a stack trace. The same effort touches other places. The save-to-Excel command needs a thin entry point that calls mExport_QuyetToan.Export2Excel. The total-settlement module should fully qualify CopySheetWB2WB. The SGSheets interface's Infos property has to point at the StringHash namespace that actually exists. A test should compress a sample units string, decompress it with the program's key, and get back the original text. Another test should force an exception in Write_QuyetToan_PL03a and check that the report carries that routine's name.